The shared command-text builder and the DB2 DML generator that inherits from it use one-letter helper names such as n(), c(), a(), b() and r(). Even the doc comments have to refer to "n()", so anyone reading the INSERT, UPDATE, DELETE or DEFAULT VALUES paths must trace each helper to learn what it means. The helpers should have names that say what they do, for example whether the command is in parameterized mode. The generated SQL and parameter handling must not change at all. This matters because these paths are hard to review or change safely as they are.

The base CommandResult and the DB2 generator call several helpers whose names say nothing. n() decides whether we are in parameterized mode. When it is true, the table name is read from command.CommandText and parameters are not copied onto the command. AppendSeparator also writes a bare '\n' in that case instead of AppendLine when multiline formatting is on. c(sql) is called after a semicolon or a closing parenthesis, probably to add a line break only when multiline formatting is on. a(returning, scan) returns the columns named by the returning list, or the table's key columns when nothing is returned. r() hands back the options object that Provider casts to Db2VersionInfo. b(property) produces the column name from a PropertyExpression.

I want each helper named after its behaviour: IsParameterized, AppendSeparatorIfMultiline, GetReturningOrKeyColumns, GetOptions and GetPropertyName. Writing comments beside each call site would be the lighter option, but the doc comments already have to say "n()", and they would still read badly. Renaming at the definition means every call site and every summary explains itself. The DB2 GetColumnName overloads become thin wrappers over GetPropertyName, which makes their purpose obvious. Db2SqlGenerator.Instance.a(...) belongs to a different class and its meaning is still unclear to me, so I will leave it alone this time rather than guess.

This is a rename only, so nothing may change in logic or in the order of appends. Because these members are protected or internal in the shared base, every other provider's generator that overrides or calls them needs the same rename. The build should catch any I miss, unless a derived class declares a member with the same short name that would then silently stop hiding or overriding. That needs a look in each subclass. Doc comments that mention the old names, in the class summary and in the DB2 overrides, must be updated together with the code.

Tests should pin down the exact output. The generated SQL text and parameter collections for INSERT, UPDATE, DELETE and DEFAULT VALUES must stay byte-identical with multiline formatting on and off, in both parameterized and non-parameterized modes. The DB2 identity path below major version 6 deserves its own case, because it emits ';', the separator and a follow-up SELECT of the returning or key columns. A returning-less insert should still select the key columns.